When a title is drawn vertically, it lands in the wrong place on some GDI+ implementations. On libgdiplus it ends up misplaced, while other platforms draw it correctly. Vertical titles should read as horizontal text turned a quarter clockwise, sitting inside their bounds the same way on every platform.

Right now the title painting builds a StringFormat with the requested alignment, line alignment and ellipsis trimming. For the vertical direction it adds StringFormatFlags.DirectionVertical, then draws BuildTitleText() into bounds. libgdiplus handles DirectionVertical differently from Windows GDI+ and puts the text in the wrong place, so that flag can't be trusted. I'd rather not fudge the rectangle for each platform. Instead I'll turn the graphics: translate to bounds.Right, bounds.Top, rotate 90 degrees, and draw into a rectangle with bounds.Height as its width and bounds.Width as its height. That is horizontal text turned clockwise, which should look the way DirectionVertical draws it, and every GDI+ handles transforms the same way.

I'll wrap the drawing in Save and Restore so the transform doesn't leak into any later painting on e.Graphics. The horizontal case keeps bounds and no transform. Alignment and trimming now act along the rotated axes, so the ellipsis falls at the bottom. A test should check that vertical text lands inside bounds, probably by rendering to a bitmap.